For GUI elements anchored at TopLeft, the hit test that decides whether a point lies over the element uses a box that does not match the drawn background. The background is centered on the middle of the text, but the hit box starts at the anchor point. Clicks and hovers therefore miss or catch the wrong area. The hit area should match what is drawn.

In the TopLeft case, the hit test puts the box's corner (bx, by) at the window offset plus the rounded fraction pos.X or pos.Y of the window size. It then checks x and y against that corner, probably extended by measurementX and measurementY. According to the comment I am adding, Render places the background centered on the middle of the text. The hit box is therefore offset by half the text size minus half the background size. It only lines up when the two sizes happen to be equal.

To fix it I compute textSize the same way rendering does: scale times scaleFactor times font.MeasureString(text). I then shift bx by half of textSize.X minus measurementX / 2, and do the same for Y. I should check that this matches the exact arithmetic in Render, including the integer truncation, so the edges agree pixel for pixel. measurementX / 2 is integer division, so an odd size loses a pixel. Render probably does the same, but that needs a look. The other GUILocation cases may have the same mismatch and also need checking. A test should place a TopLeft element whose background is larger than its text. It should assert that points just inside the drawn background's corners are hits and points just outside are not.